When a client creates a new file through the storage layer's write path, subscribers to the storage change notifications should get exactly one event for it. That event should come once the write stream is closed and should mark the file as both created and modified. Nothing pins this behaviour down today, so a regression in how events are reported for brand-new files would go unnoticed.

FileStorage exposes a Changed event carrying StorageMonitorEventArgs, with an Events field built from StorageMonitorChangeType flags, and an EventThrottle that batches notifications. I want a test for the case where OpenWrite is called on a path that does not exist yet. The expected outcome is one notification, raised after the stream is disposed, combining Created and Modified. I still need to confirm in FileStorage that OpenWrite on a new file really merges the two flags into a single event rather than sending two.

The test uses a fresh path under _root and a short EventThrottle of 10 ms so it runs quickly. A TaskCompletionSource captures the first event, using TrySetResult so that any later events cannot throw. It writes a byte, closes the stream, then waits up to 5000 ms before asserting the exact flag combination. Checking for equality rather than "has Created" also catches extra flags leaking in. It does not check that no event fires while the stream is still open; a separate test could cover that.